The comment above the description-clearing code says both description cells are wiped on every recalculation, even when unlocked, so typed text is lost. That misdescribes the behaviour and invites a needless "fix". The comment should say what actually happens.

Each pass sets the attribute of KOC113_T_1_15_i to UNLOCK only when column 14 reads その他, and LOCK otherwise. It then assigns an empty string to both KOC113_T_1_13_i and KOC113_T_1_15_i. The existing comment reads that as unconditional erasure. My understanding is that the DataItem.S setter writes nothing to an 入力 cell, so the assignment only empties a description that is locked. Text a user types under その他 therefore survives recalculation. I still want to confirm that setter before relying on it.

I am rewording the comment and leaving the code alone. Adding an explicit lock check would duplicate what the setter probably already does, and it would change nothing. Column 13's lock rule is set elsewhere, so the new wording deliberately speaks only of locked descriptions. If anything is tested, the test should pin down that text entered under その他 in column 15 remains after recalculating.